Android version checks across the app compare the SDK level as a raw integer, for example casting SdkInt to int and testing it against 26, 28 or 30. The intent is hard to read, easy to get wrong, and inconsistent with the few places that already use named version codes. Every check should use the named Android version codes instead, with no change in behaviour.

Right now this file gates three things on integer casts of Build.VERSION.SdkInt. Below 26 it changes the Chrome Custom Tab toolbar colour based on the night-mode bits. Below 30 it customises toast margins. At 28 and above it decodes the bundled loading GIF through ImageDecoder; below that, Glide loads a remote GIF. I want each check to compare against BuildVersionCodes directly: O for 26, R for 30, P for 28. That keeps the same thresholds, and the comparison operators stay exactly as they are, strictly less-than or greater-or-equal, so nothing changes at the boundary versions.

Elsewhere I do the same: M, O, Q and P in other files, and I also replace the Oreo alias with O so the naming matches. Where -1 is the repeat count, I use AnimatedImageDrawable.RepeatInfinite instead. There is no logic to test beyond a quick check that each mapped enum value equals its old number. I should still search for any remaining integer casts of SdkInt in files I haven't opened.